The web box's background reader is fragile. If the helper process has already exited when the box is closed, closing it can fail trying to kill a dead process. The reader thread also looks up the current process through the box on every loop pass, so if the box is reopened or torn down it may end up reading the wrong process or none. And if one of the error, loaded or page-script callbacks throws, the reader stops, and later messages from the helper are lost. Closing should be quiet, and one bad callback should not stop later messages.

Today WebEventHandler takes no arguments. It loops on this.Process.HasExited and reads one byte at a time from this.Process.StandardOutput. Bytes collect until a 0 byte, and the first character of each message decides whether OnError, OnLoaded or OnJS runs. The thread starts right after this.Process is assigned. Because the loop reads the field on every pass, a close that kills the process, or a later open that replaces the field, changes what the running thread sees. On close, Kill is called whenever Process is non-null, even if the helper has already exited. That call can probably throw rather than do nothing.

My plan is to capture the process in a local when the thread is started and pass it to WebEventHandler through a lambda. That way each reader stays tied to the process it was started for. I prefer this to adding locking around this.Process: the reader only ever needs its own process, so passing it in is simpler than keeping the field and the thread in sync. In the close path I check HasExited before calling Kill. There is still a small race between that check and the kill, and I won't claim the check closes it.

For the callbacks, I wrap the dispatch in a try/catch and log the exception through bririlin.unity.util.Log.Info, so the loop moves on to the next message. The outer try stays as it is, and the stream is still reset before dispatch, so a throwing callback doesn't leave partial bytes behind. A test should pin down that a callback that throws on one message still lets the next message arrive. It should also check that closing after the helper has exited doesn't throw.